Several variables in the project-processing tool have names that say nothing about what they hold. The flag for comparing against the design model is called `compareFin`. The workpiece and fixture indexes read from the XML `IDX` attributes are called `meshFilter` and `occIndex`. The export options bag is `modelback_export`, the encryption options bag is `encrypt_try`, and the STL output paths are `pathFilepathExc` and `pathFilepathGag`. Anyone reading or changing this code has to reverse-engineer each one. I want names that state each variable's purpose. Behaviour, console output and produced files must stay exactly as they are.

AnalyzeResults takes a flag that turns on the design-model comparison, and the code checks it before calling CompareColoringDesignModel. The flag is still called compareFin. Inside both comparison branches, the exceeding and gauge STL paths are pathFilepathExc and pathFilepathGag. The excess band runs from cmpTol + tolDist up to maxDist, and the gauge band is its negative mirror. Further down, the export and encryption code builds one parameters object for ExportCurrentWorkCell, named modelback_export. It builds a second one for EncryptActiveProject and later ExportWorkCell, named encrypt_try. In the XML loader, the IDX of the workpiece node is stored in meshFilter and the IDX of the fixture node in occIndex. Those two values are then clamped against GetWorkPieceCount and GetFixtureCount and passed to GetWorkpieceByIndex and GetFixtureByIndex.

None of these names is wrong in a way the compiler cares about, but each one misleads. "Fin" does not say "design model", and the message printed right next to it says "Comparing stock and design model". "Exc" and "Gag" are cryptic abbreviations. "encrypt_try" suggests an attempt rather than a parameter set. meshFilter and occIndex suggest filtering and occurrences, when they are plainly the workpiece and fixture indexes. I will rename them to compareDesign, exceedingFilepath and gaugesFilepath, exportParameters and encryptParameters, and workpieceIndex and fixtureIndex.

I am keeping this strictly to renames. The code has other oddities: the non-short-circuit `|` and `&` on booleans, and an index of 0 that is not reset to 1 when IDX fails to parse. Changing any of them would mix a behaviour change into a readability change and make both harder to review, so they stay as they are here. The string literals stay byte-for-byte identical. That covers the "EXPORT_TYPE", "CLIENT_KEY" and similar parameter keys, the option names looked up in mOptions, the STL file names, and every console message, because scripts or users may depend on them.

Most of the renamed locals appear in more than one sibling scope. pathFilepathExc and pathFilepathGag exist separately in the design-model block and the stock block, and modelback_export exists in both the encryption branch and the plain export branch. Each occurrence has to be renamed in every scope so the two blocks still read alike. C# allows the same name in sibling blocks, so reusing exceedingFilepath or exportParameters is fine. I still need to check that none of the new names already exists in an enclosing scope, such as another workpieceIndex or exportParameters declared earlier in the same method, which would cause a shadowing compile error. encryptParameters must also stay the object passed to ExportWorkCell in the zip step, not get swapped for the export bag.

compareFin is a parameter, not a local. If any caller passes it as a named argument, that call would stop compiling after the rename. The call sites of AnalyzeResults need a look, but they probably pass positionally. Any XML doc comments on the method that mention the old parameter name also need updating. The existing comments describe behaviour rather than names, so they can stay.

A test should pin down that nothing observable moves. With design and stock comparison enabled, the same exceeding_on_designmodel.stl, gauges_on_designmodel.stl, exceeding_onstock.stl and gauges_onstock.stl files should appear under the same conditions, with the same console lines. The exported and encrypted work cell should be produced with the same parameters as before. The workpiece and fixture chosen from a given IDX should match current behaviour, including reset to 1 when the index exceeds the count. A clean build is itself the main check that every use was renamed consistently.